Several classes in com.intuit.lorlaro.content implement vavr's Function2 and Lambda interfaces. They forward the interface's default behaviour (arity, curried, tupled, reversed, memoized, andThen, and partial apply) to static helpers on Function2 with opaque names such as dura and duqz. These names say nothing about what they do, and they probably don't match what the referenced Function2 exposes, so the classes are hard to read and may not build. Each forwarding method should call the default implementation under its real vavr method name. Behaviour through both the class and the Lambda view must stay the same.

Right now each of these function classes carries a set of forwarding members marked with HideFromJava. There is the public virtual arity, apply(object first), curried, tupled, reversed, memoized and andThen, plus explicit Lambda.curried, Lambda.tupled, Lambda.reversed and Lambda.memoized implementations. Every one of them hands `this` to a static method on Function2. Those targets have names like dura, dure, durd, durc, durb, duqz, duqx, duqw, duqv, duqu and duqy. It is unclear why they are named this way. Nothing in the name tells a reader which helper is the curried one and which is the memoized one. The only hint is the method they sit in.

The real need is to target the default-method implementations that the Function2 interface exposes under their Java names. Those live in the nested Function2.__DefaultMethods type, so each forwarder becomes a call like Function2.__DefaultMethods.memoized(this). I prefer this over keeping the opaque names and adding comments. The opaque helpers are probably not a stable surface of the referenced vavr assembly. Readable names that mirror the Java API also make each forwarder self-checking. I am not reimplementing currying or memoization locally either, because behaviour should stay exactly vavr's.

The subtle part is the pairs that now share a name. Lambda.curried and the public curried both call __DefaultMethods.curried. The explicit one passes `this` as is, while the public one passes (Function2)(object)this. The same holds for tupled, reversed and memoized. Before, these went to distinct helpers, so I need to check that overload resolution lands where I expect once they share a name. The Lambda-typed explicit implementation returns Lambda, and whatever the shared helper returns must convert to that. The class in the file using fully qualified io.vavr names passes plain `this` to curried without the double cast. Whether the cast is still needed anywhere probably depends on the helper's parameter type and still needs a look. arity, apply(this, first) and andThen(this, function) keep their argument shapes and only change target.

The same forwarding block exists in at least three sibling classes in the namespace, and one of them spells everything with global:: prefixes. All of them get the identical mapping so that none is left pointing at the old helpers. I should search the project for any remaining callers of the dur* and duq* names, including members beyond arity through andThen, such as whatever sits between the two groups.

A test should pin down that each forwarder behaves like vavr's default. arity should agree with the function's parameter count. apply(first) should yield a Function1 that completes the call with the second argument. curried and tupled should produce equivalent results. reversed should swap the argument order. memoized should return the cached result on repeat calls. andThen should compose with the given function. Each check should go through both the class reference and a Lambda-typed reference, so that the explicit interface implementations are covered too.